The compare window's title reaches into AppCore through the lowercase `targetLanguage` member. Meanwhile the rest of the UI is moving off AppCore's field-style members onto properly named public accessors. This window should build its title from the same accessor as the other windows, so the naming stays consistent and nothing depends on the old member.

Right now the winCompare constructor that takes original and converted builds its title as "Compare <source> and <target> Code - <product>". It reads `AppCore.SourceLanguageName` and `AppCore.ProductName` as properties, but the target language comes from the lowercase `AppCore.targetLanguage`. The other windows in this same sweep are switching `targetLanguage` to `TargetLanguageName`. Other AppCore members are being renamed in the same sweep too: `_outputCodeFileExtension`, `_sourceCodeFileExtension`, `_projectFileExtension` and `mbVBInput`/`mbVBOutput`. So this title should use `TargetLanguageName`, which also matches the `SourceLanguageName` beside it.

I'm keeping the swap minimal. The title format and the file-pair and list logic underneath stay as they are, so the visible text should not change as long as `TargetLanguageName` returns the same string the old member did. That is worth checking in AppCore. If the old member is being dropped, every remaining reference to it still needs a look. A quick check is worth doing: open the compare window and confirm the title still names both languages correctly.